When the chip card is pulled out during finalization of an Ingenico chip transaction, the card-removed failure is swallowed and finalization carries on with whatever data it has collected. Finalization should stop and report the card as removed so callers see the real outcome.

In the catch block around finalization, a PinPadException whose Status is CancelRequested is turned into a generic PinPadException with "Error finalizing transaction with Ingenico". Any other PinPadException, including a card-removed one, falls out of the if block without being thrown. Finalization then continues on partial data, and the caller is never told that the chip left the reader. The fix is to add a bare `throw;` after the cancel branch so every other PinPadException propagates unchanged. That keeps its Status and stack. I'm not wrapping it in a generic error because callers need the specific CardRemoved status. The TimeoutException branch stays as it is. The comment needs to say that the other exceptions are rethrown.

A test should feed a transport whose EMV status reply (33.01) reports the card as removed. It should run FinalizeTransactionAsync for a ContactIcc transaction that was approved and processed online. It should assert that a PinPadException is thrown with Status CardRemoved.